When several loads run on their own threads at the same time, the shared per-database cache of entity lists and column lists can be corrupted. Two loads can both create a list for the same database, and one overwrites the other, losing entries. Concurrent loads should populate the cache reliably.

Today `Set` looks up the `ObjectList` for a database in `this.entities` with `TryGetValue`. If none is found, it creates one and stores it, all without a lock. Only the later update of `db` is guarded by `lock(db)`. The loads run on threads of their own, so two of them for the same `databaseID` can both see no list, both create one, and the second store replaces the first. Whatever the first thread then writes under its own `lock(db)` goes into a list nobody keeps. The dictionary itself is also being mutated from several threads. `SetColumns` writes `this.columns[databaseID]` unguarded too.

I'll wrap the lookup and create in a lock on `this.entities`, so get-or-add is atomic. I'll keep the per-list `lock(db)` for the actual update, so the outer lock stays short. `SetColumns` gets a lock on `this.columns`. I could switch to a concurrent dictionary instead, but that changes the field types, and any readers of these dictionaries probably also need a look to see if they should take the same locks. A test should start many concurrent `Set` calls for one database and check that every entry survives.